Several local variable names in the report-filling code are misleading or misspelled, and readers trip over them. The de-DE culture object is called as if it were a US culture. The radio-button flag reads like "two buttons". The decimal-point position is named as if it were a semicolon index. The child row index is misspelled. Each occurs in both the plain and the matrix variants of the routine. I want these locals renamed so that each name says what the variable actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The routine walks the tables of callaza_a_dsVykaz, reads constants from each drKonstanta row, transforms values, and formats them. A second, matrix-aware variant repeats most of the same logic. Both declare a CultureInfo for "de-DE" named oCUSen. That name reads like "culture US English", yet the object is German, and the nearby comment says it formats dates the same way whatever the thread culture is. Both read the radio-button column into sRadiTwoBtn, which looks like a typo for "radio button" that turned into "two buttons". Both store the result of IndexOf(".") in iSemIndex, which suggests a semicolon although the search is for a dot. The relation-fixing loops store the last child row in iCild, a misspelling of "child".

None of these names causes a bug. Each one makes a reader stop and check what the variable really is. Because the code is duplicated, the confusion appears twice, and in the matrix variant the parent-row fix-up loop appears once more inside the matrix branch. I plan to rename oCUSen to oCultureDE, sRadiTwoBtn to sRadioBtn, iSemIndex to iDotIndex and iCild to iChild.

I am keeping the renames purely local and mechanical. The code offers other options. I could merge the two nearly identical routines, or hoist the de-DE culture into a shared static field. Either would change structure and would widen the review well beyond naming. The Slovak comments and the callaza_-prefixed members stay as they are. Those follow a project convention, and changing them would touch far more than the misleading locals. The aim is a change a reviewer can confirm at a glance to have no effect on behaviour.

Each renamed variable must be renamed at every use, or the code will not compile. For the culture object that means its declaration and the oDate.ToString("d", ...) call in each routine. For the radio flag it means the declaration and the if check that leads into the option lookup. For the dot index it means the declaration, the truncation condition, the Substring length, the padding branch condition and the PadRight count, again in both copies. For the child index it means the declaration and the SetParentRow indexing, in all three relation loops. These are all locals inside their blocks. Nothing outside the methods refers to them, so no other file needs to change. I should still search the project for any other copy of oCUSen or iSemIndex in case the pattern was duplicated elsewhere.

The edge cases are the ones the code already has. Values with no dot go to the else branch. Values with more digits after the dot than iDigits are cut with Substring. Values with fewer digits are padded with zeros. Date values go through CALLAZA_m_ConvertDateSqlToDateTime and are formatted with the short de-DE pattern. None of the arithmetic or conditions changes; only the identifiers do. I need to make sure no rename shadows or collides with an existing name in the same scope, and that every occurrence is updated consistently.

Any test should show that the output is identical before and after. Filling a report should give the same formatted numbers for values with no dot, too many decimals and too few decimals. Dates should come out in the same de-DE short form. Radio-button options should resolve as before. Parent-child row links in the dataset should be set the same way. A clean compile plus an existing end-to-end comparison of the generated output is probably enough.